A combined geocoder configured with a key column but no latitude or longitude column does not place records on the area matching their key. Such records should be located by key, so tables without coordinate columns can still be mapped.

In GetPosition, when m_FieldLat or m_FieldLon is null and m_FieldKey is also null, it returns ErrorCoordinate.Instance. When a key field is set, though, execution falls out of that block and asks the table for a property descriptor using the missing latitude field name. That probably fails, and a key-only configuration never reaches the key-based lookup. A field name set to an empty string is also not recognised as missing, because the check only looks for null.

My fix is to treat both null and empty names as missing with string.IsNullOrEmpty. When a key is set, I delegate to base.GetPosition, which presumably does the map-object matching by key. That reuses the existing matching instead of duplicating it, and the error return when no key is set stays as it is. I also update the comment. A test should build a table with only a key column, here "Gebiet" set to 2, and assert that the position is valid and falls within the expected X range of that area.